Refreshing one feature toggle, such as the sickness-leave flag, overwrites the cached feature-toggles entry with a bool. A later local read of the full toggle list then returns the wrong data. The full toggle list should stay intact in the cache after a single toggle is refreshed.

Today GetFeatureToggles, CanEnterSicknessLeave and CallOutsAsIndividualAssignments all pass the same cache request, _cacheRequestProvider.HealthRosterFeatureToggles(), to the query handler. The two single-toggle methods store a bool under that key, while GetFeatureToggles stores the FeatureToggles object. So a refresh of CanEnterSicknessLeave (refresh true, so DataSource.Remote) replaces the toggles entry with a bool. A following GetFeatureToggles(false) then reads a value of the wrong type. The doc comments already admit this sharing. I don't want to change the provider's entry itself, because other code probably relies on it. Instead, each bool method gets its own CacheBlob. Its key is the provider's key with nameof the method appended, and it keeps the same ExpirationTimeSpan. That keeps each entry's type consistent under its key, and both bool methods change in the same way.

The test empties the cache and stubs the odata GET to return one toggle. It then calls GetFeatureToggles(false), then CanEnterSicknessLeave(true), then GetFeatureToggles(false) again. It asserts that the sickness answer is true, that the last read comes from DataSource.Local with the toggle name intact, and that exactly two API requests were made. The first call fetches because the cache is empty and the refresh fetches because it is remote, so the cached read must not hit the API.